The printer status class in BriviBex has several methods that store a result in a local variable and then return that variable on the next line, or assign a byte to a temporary before writing it into an array. This makes short methods longer and noisier than they need to be. Please tidy these spots so each value is returned or assigned directly. Behaviour must not change in any way. That covers the parsed bytes, the integer and hex string forms, the JSON text, the ToString output, and the handling of invalid or empty status. The class should just be easier to read.

Several members of this status class go the long way round. The string-constructor loop converts each two-character hex octet with Convert.ToByte into a local Byte and only then stores it in ASBBytes[i]. The integer accessor reverses the byte array when needed, calls BitConverter.ToInt32 into asbInt, and returns it. The hex accessor builds asbString from BitConverter.ToString with the dashes stripped, then returns it after a blank line. GetJSONText declares jsonText as an empty string, overwrites it with the concatenated JSON, and returns it at the end. ToString puts the string.Format result into statusText before returning it. None of these locals is read more than once or used for anything else, so they only add lines.

The fix is to inline each expression at its single use. The conversion goes straight into the array slot, and the integer, hex string, JSON and formatted text are returned directly. I am deliberately not touching the branching around StatusValid, the byte-order check, or the content of the JSON and format strings. Those carry behaviour, and the comments explaining fixed fields and the all-clear reading of empty bytes must stay next to the expressions they describe. The only thing to watch is GetJSONText. Its initial empty-string assignment is always overwritten before the return, so dropping it cannot change the result.

The change is a pure refactor, and it needs nothing elsewhere as long as the public signatures stay the same. That still needs a quick look at callers, though nothing here alters a signature. Tests should pin the outputs before and after. A valid status string should round-trip through the hex accessor. The integer value should match for a known byte pattern. GetJSONText and ToString should produce exact expected text for both a valid status and an invalid one, with NoResponse true and StatusValid=0.